The head-look attraction state machine switches states with bare integers: 0 for default, 1 for turning toward a target, 2 for attracted, and 3 for turning back. Only a comment next to the handler registration explains these numbers, so anyone reading or editing a transition has to decode them. Mistyping one would silently send the character into the wrong state. Every transition should name the state it targets instead. The runtime behaviour, including which state each branch moves to, must stay exactly as it is today.

Right now every state handler in CharIKAttraction calls this.fsm_.ChangeState with a literal integer. The default update moves to 1 when hasCurrentIkAttraction_ is set. The turning-toward update moves to 2 once headInterp_ reaches its cap. It moves to 3 when the target is farther than playerDistToActivate_ or is disabled, and to 0 when the component itself is disabled. The attracted update moves to 3 or 0 under the same conditions. The turning-back update moves to 0 when there is no attraction, when headInterp_ bottoms out, or when the component is disabled. The only mapping between these numbers and their meaning is the comment in Main. That comment says handlers are pushed as start, update, exit triples, and the index is the triple's position in that order.

The problem is readability and fragility, not behaviour. A 1 versus a 3 in a transition gives no hint of intent. A typo would compile and run without complaint. I want each call to name its target: IKA_Default, IKA_DtoA, IKA_Attracted and IKA_AtoD from IKAStates, cast to int at the call site. I'm casting rather than changing ChangeState's signature. The fsm_ type probably serves other state machines too, and its stateList is a plain push list indexed by position. Making it generic or enum-typed would spread the change well beyond this class for little gain.

The critical thing to verify is that IKAStates really maps IKA_Default to 0, IKA_DtoA to 1, IKA_Attracted to 2 and IKA_AtoD to 3. It must not use different explicit values or a different declaration order. If the enum's order drifted from the order in which Main pushes the handler triples, every transition would silently land on the wrong handlers. I also need to make sure the enum's definition is reachable from this class, and that its numeric values match the push order in Main. The Main comment needs a small update so it refers to the named states rather than "the numbers", while still documenting the 0–3 order the enum relies on.

Edge cases here are about preserving the exact transitions. Some paths call ChangeState twice in one update. In the turning-toward update, for example, a distant target and a disabled component both trigger, so 3 and then 0 are requested and the last call wins. That ordering must stay intact. The turning-back update's early move to default when there is no attraction also has to remain. Only the arguments change, never the conditions or the call order.

For testing, I'd drive the component through each path and assert the resulting state index. Cases to cover: acquiring an attraction from default, reaching full effect, moving out of range or disabling the target, disabling the component, and rotating back to zero. Results should match today's numeric outcomes. A simple assertion that each IKAStates value equals its expected integer would also catch future reordering.